Several methods in the Player class use single-letter or meaningless local variable names: a for the apartment being left, f for the waypoint-name predicate, n for the NPC's skeleton animation, and r for the skeleton renderer. The Popup class has the same issue with view1. Readers have to trace each assignment to learn what the variable holds, which slows review and makes mistakes easier. The locals should get names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

In Player, the room-exit branch that runs when m_Rooms drops to zero caches m_Apartment in a local named a. It then nulls the field and clears FullAccess and Access on the local before calling UpdateState. NearestWaypoint builds a lambda f that matches a WayPoint by _waypoint_name and uses it in both Any and Where. TimePause stores the NPC's SkeletonAnimation in n and sets UnscaledTime on it. The pause handler near the end stores a SkeletonRenderer in r and adjusts pauseUpdate by delta. None of these names says what the value is. I'll rename them to apartment, hasName, skeleton and skeletonRenderer.

Each rename is local to a single method, so nothing outside it is affected. I still need to check that no new name clashes with a field or another local in the same scope. The apartment local is the delicate one. It exists so the code can clear m_Apartment before touching the object, so I keep that order and only change the name. For hasName, a predicate-style name reads well inside Any and Where. Inlining the lambda twice would avoid the variable, but it would duplicate the condition, so I keep the shared delegate. Popup gets the same treatment: view1 becomes activeView, including its use inside the SmoothDamp callback closure. That closure picks up the new name automatically because it refers to the same local.

Other files in the project receive similar renames, and each one should be checked for shadowing in the same way. Since behaviour shouldn't move, there is no new logic to test. A clean compile plus the existing checks are the main guard: leaving an apartment still resets its access flags, waypoint lookup by name still filters, and pausing still toggles pauseUpdate symmetrically.